The EPSA diagnostic log parser in the Torritix TechHub plugins has a local variable named with a typo: `currentPostion`. It holds the byte offset into the record while the timestamp, error code, diagnostic version and string table are read. The misspelling makes the code harder to search and looks careless in a routine that is already tricky to follow. Please correct the spelling so the name reads properly. Parsing behaviour must not change: the same offsets are read, the same fields are filled, and the same trace output is produced.

The record parser takes `readBytes` and a `recordPosition`. It reads a size byte. It then moves a cursor, `currentPostion`, to a series of fixed offsets: `OffsetOfTimestamp`, `OffsetOfErrorCode`, `OffsetOfDiagnosticVersion` and `SizeOfDiagRecordHeader`. At each one it pulls a `UInt32`, `UInt16` or ASCII string into the `EpsaLog`. The only thing wrong is the name of that cursor, which is missing an "i". The misspelling is consistent, so it compiles and behaves correctly. It still makes anyone grepping for "position" miss it.

The fix is a plain rename to `currentPosition` at the declaration and at every use within this method. It is a local declared with `var`, so nothing outside the method can see it, and no other file needs to change. I considered replacing the single reused variable with a separate local per field, or inlining `recordPosition + Offset...` straight into the `BitConverter` calls. I'm not doing either. The reused cursor mirrors the `DiagWriteRecordMemory` comments next to each offset, and restructuring would widen a spelling fix into a refactor that deserves its own review.

The one real risk in a rename is missing an occurrence. A stale `currentPostion` would not compile, so the compiler catches that. The worse risk is accidentally altering an arithmetic expression while editing nearby. Each offset expression has to stay exactly the same: `recordPosition` plus the same constant. The string length must stay `diagRecSize - SizeOfDiagRecordHeader`. The existing comment notes that a small `diagRecSize` makes that count negative, which throws and drops the record through the catch. That behaviour is untouched here, and I'm not changing it in this pass. I should also check whether the misspelling appears anywhere else in the file or the project outside this method, such as in log message text or other methods. If it does, those are separate spots to fix deliberately, not by blind search-and-replace.

No new behaviour needs testing. Any existing parser test, one that feeds a known byte buffer and checks the decoded timestamp, error code, diagnostic version and string table, should pass unchanged. If none exists, a quick one with a hand-built record would pin down that the fields come out the same before and after.